The lookup of an object by exact name across all engine objects is written out twice, once in the multi-word name resolution and once where a component argument is resolved. Both sites should share one lookup, so that any later change to how names match happens in one place, with behaviour unchanged.

Right now the loop that tries ever-longer joined word spans as an object name uses GameObject.Find when activeOnly is set. Otherwise it scans Engine.Objects with FirstOrDefault, comparing o.name to the candidate. The argument parser does the same scan when the target type is assignable to Component: it matches the single word, throws "no object" plus the word if nothing is found, and otherwise returns the first component that is an instance of the type. These two lambdas are identical and could drift apart if one is edited.

I'll pull the scan into a small static helper that takes a name and returns the first match or null. Both call sites use it, and the GameObject.Find branch for activeOnly stays as it is. Null still means not found, so the null checks and the error text do not change. A test should confirm that inactive objects are still found by name when activeOnly is false, and that a missing name still raises the same exception.